UI code can already ask whether the mouse, or the head ray in VR, is over a rect. It cannot ask where that pointer lands inside the rect as a normalized position. Widgets like sliders or pickers need that position to work the same way on desktop and in VR without a virtual screen.

hVR already has a helper that returns whether the head ray hits a rect. It takes HeadPointOn, which intersects the camera's forward ray with the rect's plane and gives a point in the rect's local space, and then checks that point with isInside. On desktop, nHelp has MouseToLocal, which gives 0..1 from the bottom-left, and isMouseIntersect. No single call returns both the normalized position and the hit flag for whichever input mode is active. I'll add one in hVR that branches on isVrNoVirtualScreen. On desktop it hands off to the nHelp mouse functions. In VR it normalizes the local point by rect.rect's x, y, width and height, so both paths share the bottom-left 0..1 convention.

I'm passing localPos by ref rather than out so that a caller's previous value survives when the head ray misses the plane entirely. When the ray does hit the plane but lands outside the rect, localPos is still updated, with values outside 0..1, and the function returns false. I'll add a thin extension wrapper in nHelp so call sites can write rect.MouseOrHead_LocalPos. Tests should check that the VR corners map to (0,0) and (1,1), that localPos stays unchanged when the ray misses, and that desktop results match MouseToLocal.